In the vertical tiled border sprite, the bottom cap is put in the wrong place. It is pushed sideways, to the right of the tiled body, and mirrored left-to-right, as if the strip ran horizontally. It should sit below the last body tile. It should share the top cap's x position and follow the body offset. It should be a vertical mirror of the top cap, so the border closes the strip properly. Right now, any vertical strip with a bottom border looks broken, and the top and bottom ends do not match.

At present, when `_borderTop` or `_borderBottom` is set, the code works out the far end of the run as `right = left + _count*height` and builds `rightPos` from it. It then draws the bottom cap as `AddQuad(rightPos, topPos, rightPos - width, bottom)`. That is a horizontal layout. The cap gets the same vertical span as the top cap and is shifted along x by the run length, then flipped left-to-right. For a sprite that tiles downward, the far end should lie at `top - _count*height`. The cap should stay at `leftPos` horizontally, like the top cap, and be flipped vertically.

I compute the far end as `end = top - _count*height`. I place the bottom cap so it mirrors how `topPos` is built. The top cap adds `_borderOffset.y` and the border's top extent. The bottom cap subtracts both from the end, and it still adds `_bodyOffset.y` so both caps follow the body. The body's top extent shifts the body quad's y, so it also has to go into the far end. I keep it in a local set inside the `_body != null` branch and add it twice when building `bottomPos`. When there is no body, both `height` and that extent stay 0. The bottom cap then lands at top, less the border offset and the border's top extent, plus the body offset. This mirrors the top cap around `top`, which is reasonable. The quad goes from `bottomPos` up to `bottomPos + borderHeight`, with the y values swapped compared with the top cap's call. This flips the same UVs vertically instead of needing a second UV set. The stale comments about left and right also need fixing.

A test should check several things. With a known body height and `_count` of 3, the bottom cap's lower edge should sit at the expected y below `top`, and both caps should share the same x range. The bottom quad's y order should be reversed compared with the top quad. With `_bodyOffset` non-zero in x or y, both caps should move together. With no body, the cap should fall back to the mirrored position around `top`.